In DatiAlertTime, the XML writer and the automatic alert-time calculation use placeholder locals such as array, array2, num and num2. Because of them, the 30-minute fallback and the percentage scaling are hard to follow. The names should say what each value is, so the code reads clearly in the project's Italian naming. Output and behaviour must stay exactly the same.

Today ToXml copies Tempi and Codici into arrays named array and array2 and passes each to WriterArray with its length under "times" and "codes". In the automatic branch, num holds AutoTempi[id].TotalSeconds. If that is zero or less, the code returns 30 minutes. Otherwise num is multiplied by num2, which is (100 + gara.AlertTimePercent) / 100.0. A product of zero or less gives DEFAULT_TIME, and anything else goes through TimeSpan.FromSeconds. The logic is sound, but the names hide what is being scaled and by what. This is a pure rename: tempi and codici for the arrays, secondi for the seconds value, fattore for the multiplier. I am keeping the two separate `<= 0.0` checks, their order and the existing comments, so the comments still line up with the branches they describe.

The risk is small. Every local is renamed and the arithmetic is not touched. I should check that the new names do not shadow a field or property in scope, because Tempi and Codici differ from tempi and codici only by case. The existing tests should pass unchanged. Useful ones would pin a zero AutoTempi entry to 30 minutes, a percent of -100 to DEFAULT_TIME, and the XML output of "times" and "codes".